The communication layer has picked up needless clutter: empty try/finally blocks whose try bodies only say "do nothing" around setting the proxy to null, and explicit ToString calls inside string concatenation. These hide intent and make the proxy handling harder to read. The code should be tidied with no change in behaviour.

In the two request paths that configure the service proxy, the else branch of the proxy patch wraps `objService.Proxy = null` in a try whose body is only a "do nothing" comment, with the assignment in the finally. An empty try can't throw, so the finally always runs. A plain assignment does exactly the same thing and reads honestly. Likewise, `nParseType.ToString()` inside the log message is redundant: string concatenation already converts the value, so the logged text stays the same.

I'm applying the same cleanup to the neighbouring files so they match. That covers dropping `.ToString()` on `InnerXml` and `InnerText`, which are already strings, and inlining pointless local copies of fields in the proxy helper. One edge case needs care. The `strResultData = ""` reset can only go if that variable is already empty on every path before the optional response node, so I'll check that. The existing tests should pass unchanged. A quick check that the proxy is null when no proxy is configured, and that the log text is unchanged, covers what this touches.